The data pane setup only offers the NMEA sentences it already knows. Common ones that instruments and autopilots send, such as true/magnetic wind direction and speed (MWD), alarm set and acknowledge (ALR, ACK), heading/track control command and data (HTC, HTD), and the Loran-C minimum data (RMA), cannot be chosen, so their fields cannot be shown on a pane. A user with a wind instrument sending MWD should be able to pick the sentence and a field such as wind speed in knots, see the live value on the pane, and have that pane choice saved with the other settings.

The sentence catalogue is the static `SentencesDetails` dictionary. Each key is a sentence ID, and each value is one comma-separated string. That string starts with the number of data fields, then the ID again, then a readable title, then one label per field in order. Pane setup and the parsers probably read this string to fill the field list and to find which comma-separated value to show. A sentence missing from the dictionary simply does not exist for the user.

What is missing is data, not logic, so I want to extend the table and leave the code that reads it alone. I'll add ACK and ALR for alarms, HTC and HTD for heading/track control, MWD for wind direction and speed, and RMA for Loran-C. I could special-case wind in the pane code or build a separate table for the newer sentences, but that would split one source of truth in two. Every existing sentence already lives in this one structure, and the field-picking code probably works the same for all of them.

The leading count has to match the number of labels exactly. I'll count each entry by hand. ACK has 1 field (Alarm ID). ALR has 5: UTC, alarm ID, condition, acknowledge state and text. HTC has 13, from Override through Heading Reference. HTD has those same 13 plus rudder status, off-heading status, off-track status and vessel heading, which makes 17. MWD has 8: direction true and its T, direction magnetic and its M, speed in knots and its N, speed in m/s and its M. RMA has 11: status, latitude with N/S, longitude with E/W, the two time differences, speed over ground, track made good, and variation with E/W. The unit and letter fields get their own short labels, as existing entries like BOD and HDT already do, so the position of each label matches the position of its value in the sentence. HTD is long, so I'll split its string across two lines with `+`, the same way ALM and RMB are written. I'll also keep the alphabetical order so the list stays easy to scan.

One edge case needs a look. Saved pane lines hold numbers next to the sentence ID. If any of those numbers is an index into a combo box filled from this dictionary's order, then putting new keys in the middle could shift the index stored for sentences a user already saved. I'll check how the pane config is read back before relying on the alphabetical placement. The saved line does store the sentence ID itself, which is reassuring.

Nothing else in this file should need to change. Device IDs like WI are probably offered separately from sentence IDs, but I'll confirm that WI is selectable. The new labels are only labels until a sentence actually arrives and is matched. I'll also check that values for these new sentences go through the same generic field extraction and not through a per-sentence switch that would ignore them.

The test should go end to end through the UI. Open setup for a pane and choose device WI, sentence MWD and field "Wind Speed (knots)". Set a label and apply, then check that the pane title updates. Then feed `$WIMWD,270.0,T,265.0,M,12.5,N,6.4,M*00` and check that the pane shows 12.5, which proves the field position lines up with the label. Last, press OK and check that the settings file contains the pane line with the label and MWD. That covers picking the field, showing it live, and saving it.